When a versioned change record carries an "update" action for a nested element (for example `text`, `autor`, `iid` or `fsAny`), the child changes never reach the element they describe. The object's existing nested value stays exactly as it was, with no error raised. Only "set" and "delete" have any effect today.

"Update" should change the element that is already there, in place, just as the action kind says. This matters because replaying a change history must rebuild the same state as the original edits. At present, any partial edit to a nested element is quietly lost.

In this class, the path dispatch for each element member branches on `action.ActionKind`. A "delete" branch assigns null to the field, such as `this.text` or `this.autor`. A "set" branch assigns the result of `UtilIVersioned.GetValue<T>(action)`. An "update" branch calls `UtilIVersioned.ApplyChanges<T>(action.ChildBlocks)`, and any other kind throws "Invalid action kind: ". The "update" call is the broken one. It receives the child blocks and a type argument but no object. Nothing tells it which instance the changes belong to, and its result, if it has one, is not assigned back. Whatever it does, `this.text`, `this.autor`, `this.iid` and `this.fsAny` are left untouched.

The fix I want is to hand the existing field value to the helper as the target: `ApplyChanges<T>(action.ChildBlocks, this.autor)` and so on. The nested types are reference types whose own members are versioned too. Applying the child blocks to the live instance lets the change recurse down through that type's own dispatch, and the parent keeps the same object identity.

I could instead have the helper build a fresh `T` from the child blocks and assign it to the field. That would throw away every member the child blocks don't mention, so it would really be a "set" under another name. Passing the existing value keeps the difference between partial update and full replacement.

The same pattern appears in many sibling classes in this namespace, and each one has to pass its own field. The any-typed member is named differently from class to class. Here it is `fsAny`; elsewhere it is `ldAny`, `fzsAny` or `uotAny`. In one class the `dat_xxType` update targets `this.dat_ak`. These have to be wired one by one rather than by a blanket rename. I still need to confirm that `UtilIVersioned` has a two-argument `ApplyChanges<T>` overload taking the child blocks and a target. If it does not, I have to add one, and that overload is where the recursion into the target really happens. Other classes using the one-argument form probably need the same treatment, so I'll search for remaining callers.

The main edge case is an "update" arriving while the field is null, for example after a "delete" or before any "set". There is then nothing to apply to. I need to look at what the helper does with a null target. A clear exception would be better than quietly doing nothing again. I won't silently create an instance here, because that hides a malformed change stream. The "set", "delete" and invalid-kind branches keep their current behaviour.

A test should build an object with a populated nested element, such as an `autorType` with several members set. It then applies an "update" action whose child blocks change just one member, and asserts three things: that member changed, the others kept their values, and the parent still holds the same instance. A second case should cover a nested path two levels deep, so the recursion is exercised. Another should pin down the behaviour of "update" against a null field. Finally, "set" and "delete" should be checked to behave as before.